The weapon system keeps a per-slot remaining-cooldown value, but nothing in it ever fires, so no cooldown ever starts and the array only stays in step with the loadout. The cooldown query should give an honest answer, that there is no cooldown, without carrying state that pretends otherwise.

At present, ApplyLoadout allocates _cooldowns with one float per slot, and GetSlotCooldown reads _cooldowns[index]. Nothing here ever writes a non-zero value into that array, so every read gives 0. The array is dead state that has to be resized on each loadout change. There is one quirk: an out-of-range index throws from the array, while the neighbouring getters throw from _slots. Removing the array and returning 0f directly says what is really true. A comment will note that nothing fires here, so no cooldown starts. I keep GetSlotCooldown rather than deleting it because UI code probably still calls it. I still need to check the callers.

One edge case changes: GetSlotCooldown no longer checks its index, so a bad index now returns 0 instead of throwing. The other getters still index into _slots. If cooldowns become real later, they should come back together with whatever starts them. A test should check that GetSlotCooldown returns 0 for every slot after ApplyLoadout, and after an ApplyLoadout with null.